Several recompiled ARM7 functions that return through a loaded or computed address set the CPU's Thumb state from the wrong value. When they finish, they copy bit 0 of R14 into CPSR bit 5, but R14 is not necessarily the address the function actually returned through. If the two differ in their low bit, execution resumes in the wrong instruction set. The Thumb bit should instead follow bit 0 of the real return target, and the comments should describe it that way. The same mistake exists in other ARM7 and ARM9 files and should be fixed there too.

Each affected function ends its return path the same way. It reads a target into a local, for example r3_1, r3_2, r3_3, or r0_2 loaded from the word at 58735548. It charges JumpCycles for that target, and on one branch it runs IndirectJump followed by TailJump. Finally it calls ctx.WriteCPSR, which masks with 0xFFFFFFDF to clear bit 5 and ORs in (ctx.R14 & 1) << 5. The comment says the same thing: "bit 0 of R14".

That is the wrong source. On ARM a return through a loaded value chooses its state from bit 0 of that value. Here that value is r3_x or r0_2, not R14. R14 holds whatever the link register contains at that moment, and it can be unrelated to the target just jumped to. The cycle accounting already charges for the target itself, so the CPSR update disagrees with the code's own jump handling. The fix is to OR in the target local's low bit and to reword the comments to say "the return address".

The target locals in the straight-line functions seem to be declared in a scope that the final WriteCPSR can already reach, so those only need the operand swapped. I should still confirm that each one is visible at that point. In FUN_03803BB4 the target is declared inside the while (true) loop, so the final write cannot see it. I will declare r0_2 before the loop and only assign it inside. Then, after the break, it holds the target from the final pass, which is the one that actually returns. C# definite assignment should accept this, because the loop is while (true) and the load comes first in the body after a cycle charge. I still need to confirm that no path reaches a break before that assignment.

I could instead keep reading R14 and write the target into ctx.R14 beforehand. That would change a register that callers can observe, and it would spread the fix across more places. Using the local that already carries the target is smaller and matches what JumpCycles does.

The same pattern turns up in other ARM7 and ARM9 files under different local names, such as sptarget31, jumpTarget, tFin4 and target6. Each needs the same swap and, where the target is declared inside a loop, the same hoist. The code that emits this pattern probably needs the same correction, or regenerating will bring the bug back. Tests should call such a function with R14 and the loaded target differing in bit 0 and check that CPSR bit 5 matches the target. They should cover both directions, ARM to Thumb and Thumb to ARM. For the looping function, a test should make the word at 58735548 change between passes and check that the last value read determines the state.